MisDatos builds its layout in code but still leans on helper loader classes that need to be handed the page and a parent-values array before they can produce the person cell templates. The page's named controls also rely on declarations that live outside this class. I want the page to stand on its own, the same way EntregarQR now builds its cells in code, without losing the person list template it actually uses.

Right now the constructor creates two loaders, CargadorPersonasTutor and CargadorPersonasTutorB. For each one it sets root to this, wraps LoadDataTemplate in a DataTemplate, and fills parentValues with the template, the resource dictionary and the page. It then registers both as PersonasTutorTemplate and PersonasTutorTemplateB. That wiring only makes sense for generated loaders. The first template is probably not referenced anywhere, but I still need to check that no list asks for it by key before I drop it. I also have to confirm that whatever declared TPersonas, TTDatos, lvPersonasTutor, SVCuestionario, imgPersona, the labels and the stack layouts is gone. Otherwise declaring them on the class will clash.

I'll write a private method on the page that builds the person cell directly and returns the DataTemplate, and register only that one under PersonasTutorTemplateB. Keeping the same key means any lookup of that template by key keeps working. I'll also declare the control fields on the class, so the code that fills and shows the panels has real references. A quick test should construct the page and check that the PersonasTutorTemplateB resource exists. It should also create a cell from it and confirm the bindings resolve, and confirm the lists and data panels are hidden at first.